Mod asset info entries carry an IconName in their metadata, but nothing turns that into an image. UI that lists assets cannot show each asset's icon. Asset info should expose its icon as a sprite, loaded on demand, and be empty when no icon exists.

Today ModAssetInfo holds the asset's Folder, Metadata and AssetLocation, and derives AssetType from Metadata.Description.Type. The description also names an icon file through IconName, but the class never reads it. The asset-info interface is gaining a Sprite Icon member, so this class has to provide one. I'll add a lazily cached Sprite property. It combines Folder with IconName, guarding both against null. When the file exists, it reads the bytes into a Texture2D through LoadImage and wraps that in a sprite with a centred pivot. Loading on first access keeps listing assets cheap when no icon is ever displayed.

For edge cases, a missing or empty IconName, or a path with no file, returns null. Because the cache is checked against null, a missing icon is re-probed on every read, which is acceptable. A test should check that a valid icon file gives a sprite matching the texture's size, that later reads return the same instance, and that an absent file gives null.